Every time a device's traffic file is converted for the database import, the service builds a brand-new plug-in factory and rescans the PlugIns folder. The service has already queried its plug-ins at startup. Conversions should use those already-loaded plug-ins and stop repeating the discovery work for each file.

Right now ConvertFileTrafficToDbTraffic creates a new DevicePlugInFactory from AppDomain.CurrentDomain.BaseDirectory + "PlugIns" on each call. It then asks that factory for an instance of sourceConverter. Meanwhile the service keeps its own prvPlugInFactory and calls QueryPlugIns on it during startup. So each conversion repeats the discovery work, and the plug-in it uses may not be the one the service registered. I want the static PlugInOrganizer to reuse the service's factory. I'll give it an internal static field and assign it right after prvPlugInFactory.QueryPlugIns() succeeds. The alternative is a parameter, but that would mean threading the factory through every caller of ConvertFileTrafficToDbTraffic, so I'm not doing it.

The edge case is a conversion that runs before the assignment, or after QueryPlugIns throws. In that case Factory is null and the call fails with a NullReferenceException instead of loading plug-ins itself. I still need to check whether any caller can run that early. A test should show that converting after startup uses the factory the service queried, and that an unknown sourceConverter still fails the way it does today.